The grid paging code is harder to read than it needs to be. The local that holds a full page's width is called "half", which makes the snap-to-nearest-page check look wrong even though it is not. The layout and touch handling also carry casts that convert nothing, and there is a temporary used only once. I'd like this tidied so the snap and page-jump logic reads correctly, with no change in behaviour.

In the snap logic, _iHalf is set to m_iRow * m_iWight, which is a whole page's width. The code then takes the page index and remainder from it and calls ToRight when the remainder is greater than _iHalf / 2. The name suggests the check is against a quarter page, so renaming it to _iPageWidth makes the comparison mean what it does. In the layout code, the (float) casts wrap the first integer term of the x expression and the whole integer y expression. The arithmetic is still integer, and the result converts implicitly to float in the Vector3 constructor. Dropping the casts leaves the values unchanged, including the integer division used to get the row. The page-jump method stores the page index in _i and then copies it straight into m_iCurPage, so I'll assign it directly. The (int) cast on localPosition.x stays, because the division must remain integer.

The touch handler in the grid content class has the same kind of noise. It casts Input.touches[0].position to Vector3 when assigning to a Vector3, and Unity already converts Vector2 to Vector3 implicitly with z set to zero. Nothing should behave differently. A test should pin down child positions for a multi-page layout, the page chosen when snapping just below and just above half a page, and the page picked when jumping to a given child.